The recorder's read gate is miscalibrated. It compares the mic capture buffer against the same 6400-byte figure used for 16 kHz mono PCM16, but the mic buffer holds native device bytes. On a typical 48 kHz stereo float device, 6400 bytes is only about 17 ms, so reading starts far earlier than the intended 200 ms. The "Mixed/MicReady/LoopReady" status has the same problem. Both should mean 200 ms of audio whatever the device format. Separately, the overflow warning and dropped-byte counting can be hit from both capture threads at once, and that must not corrupt the tally.

Right now `CanRead` checks `_micBuf.BufferedBytes >= ThresholdBytes`, and `GetReadStatus` does the same comparison for the mic and the loopback buffer. `ThresholdBytes` is 6400, which is 200 ms of PCM16 mono at 16 kHz, or 32000 B/s. The doc comment even admits that the same number is compared against raw capture buffers whose byte rate depends on the device. Those buffers are `BufferedWaveProvider`s in the device's native format. At 48 kHz stereo float that is 384000 B/s, so 6400 bytes is about 17 ms, not 200 ms. The gate is effectively far looser than intended, and how loose depends on whatever format the device picks.

My plan is to keep `ThresholdBytes` as the single 200 ms definition in PCM16 terms. I'll add a small helper that scales it by the buffer's own `WaveFormat.AverageBytesPerSecond` over `Pcm16Format.AverageBytesPerSecond`. For the 48 kHz stereo float case that gives 76800 bytes. I'll do the multiply in `long` before dividing so nothing overflows or loses precision. I considered giving each buffer its own stored threshold field, but computing it from the buffer's format keeps mic and loopback correct even if they differ. It also means the two call sites can't drift apart. `CanRead` and both checks in `GetReadStatus` will go through the helper, and I'll update the doc comments to match. `ThresholdBytes` stays public and unchanged at 6400. Anything else that uses it against PCM16 output probably still wants exactly that value, but I should check other callers to confirm none of them compare it against native buffers.

The second issue is `WarnIfOverflow`. It predicts what `AddSamples` will discard, adds that to `_overflowDroppedBytes`, and throttles the warning. It is called from both the mic and loopback capture callbacks, which run on different threads. The read-modify-write on the counter and the throttling state can race. The least invasive fix is to mark the method `[MethodImpl(MethodImplOptions.Synchronized)]`, which needs the `System.Runtime.CompilerServices` using. That locks on the instance, and this is a rare, short path, so contention doesn't matter. An explicit private lock object would be cleaner in principle, but nothing else seems to lock on this instance. I should still verify that no other code does.

Tests should pin down a few things. A 48 kHz stereo float mic buffer holding 76799 bytes should give `CanRead` false, and 76800 bytes should give true. A 16 kHz mono PCM16 buffer should still switch at exactly 6400. `GetReadStatus` should report each state correctly when mic and loopback use different formats. A concurrency test that drives `WarnIfOverflow` from two threads should see the dropped-byte total equal the sum of the individual drops.